Crew doodads always get a random look. Their rules can name a body type, skin colour and hair colour index, but spawning one ignores those values. The appearance seed comes only from three random draws, both when a crew doodad is spawned and when it is placed through the crew placement tool. Modders who set these indices should see a crewman with exactly that look. Where an index is left unset, the look should still be random as it is now.

Right now SpawnAt on the crew doodad rules draws three uint values from the rand in a fixed order, bits, bits2 and bits3. It hashes them with CrewSoul.CreateAppearanceSeed and builds the CrewSoul from that hash. PlaceCrewDoodadState does the same with game.Sim.Rand. Because of this, BodyTypeIndex, SkinColorIndex and HairColorIndex on the rules never reach the soul, so any look the rules set is lost.

For each of the three, I'll pass the rules' index when it is set and the random draw when it is not, using (uint?)Index ?? bits. All three draws still happen every time, whether the index is set or not. The comment warns that their count and order feed the seed and shift later draws from the same rand, so skipping a draw when an index is present would disturb every later random value. The same change goes into PlaceCrewDoodadState so that the placement preview and the spawned crewman agree. I'm assuming that CreateAppearanceSeed reduces its inputs to valid indices, so a raw index passed in comes back unchanged. I also need to check how it handles an index larger than the number of body types or colours.

The test reads a Crew doodad from text with BodyTypeIndex 1, SkinColorIndex 2 and HairColorIndex 1, then spawns it. It checks that the soul reports exactly (1, 2, 1). To make those indices valid, it temporarily replaces GameApp.Rules.Crew.BodyTypes with three body types, each with three skin colours and three hair colours. It restores the originals in a finally block so other tests are not affected.